Across the data managers, the same kind of failure gets a different exception classification depending on which manager raised it. A nonzero return code from a stored function may come out as DBMessageException, GenerateAuthStatus or DatabaseError. An unexpected .NET error may come out as UnknowException or NetCommon. Callers that branch on DataManagerException.ExceptionType have to know every variant. The wanted outcome is one small, consistent set of categories: one for driver-level Oracle errors, one for nonzero business return codes, and one for anything else. That set should hold in every manager, including the bank SWIFT lookups, so consumers can handle errors uniformly.

In this manager, both the single bank SWIFT lookup and the list method follow the same pattern. They bind the function's return code as the output parameter result1 and call ExecuteReader. If result1 is nonzero, they throw a DataManagerException with ExceptionType.DBMessageException and that code. An OracleException is wrapped as ExceptionType.OracleException with ex.Number. Any other exception becomes ExceptionType.UnknowException. The DataManagerException catch in between rethrows with the original type, so the return-code classification survives to the caller. Other managers use GenerateAuthStatus, DatabaseError or NetCommon for the same situations, which is the inconsistency.

I am collapsing everything onto three values across all managers. DataException covers Oracle driver errors and still carries ex.Number. DataLogicException covers nonzero return codes and still carries the code. Exception covers the catch-all. I am not adding per-manager subtypes, because the error code already distinguishes specific failures, and the type only needs to say which layer failed. The changes here are mechanical: the two return-code throws and the two pairs of catch clauses. The DataManagerException catch blocks stay as they are, so a DataLogicException raised inside the try still passes through with its new type. I am not touching the random-ID behaviour in the list or the null-name handling.

Comments elsewhere that name the old types need updating as well. The enum itself, plus any consumers that switch on the old names, probably need a look so nothing still refers to removed members. A test should pin down three cases. A nonzero result1 yields DataLogicException with that exact code. An OracleException yields DataException with its Number. An arbitrary exception yields ExceptionType.Exception. Each case should hold for both methods.